The admin report page (ShowReport) has no self-registration, so it cannot be mapped to its /admin/report/ URL as an admin action like the other admin pages. It should register itself with a title, icon, allowed actions, login requirement and the admin category.

ShowReport has a BaseUrl of "/admin/report/" and a public Report entry point. Nothing in the class registers that entry point with Application. The other admin modules are all gaining a static Initial that calls Application.Add and sets the title, help and category. ShowReport needs the same so its URL resolves through the shared action table. I follow that exact shape instead of inventing a separate registry. I name the key "platform.ShowReport" and pass Report as the handler, since that is the method here; it is not called Draw. The allowed types are View and Report, with SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/report.png". The title comes from "language.ShowReport", and the category is ActionCategory.Admin.

Whatever bootstrap calls the other Initial methods probably needs to call ShowReport.Initial too. I still need to check where that happens. The language key may also need an entry. A test should confirm that after initialization the action item is registered under "platform.ShowReport" for /admin/report/ with those action types and that category.